Several validation and formatting routines in this class use names that say the wrong thing, which makes them hard to review. In the account-number and BSN checks, "length" is really the weight applied to each digit, and "result" holds a single digit. The rule-key code uses "ValueArray", "elementName1" and "elementName2" for path segments. Many methods also store a value in a temporary only to return it. The names should describe what they hold and the needless temporaries should go. Validation and formatting results must stay exactly the same.

The work is readability only. IsAccountNumber and IsBSN compute a weighted digit sum. The account check walks ten digits with weights starting at 10 and requires the sum to be divisible by 11. The BSN check walks the first eight digits with weights starting at 9 and compares the sum modulo 11 with the ninth digit. In both, the weight is called "length" with the comment "Length of BSN array", the current digit is "result", and the sum is "multiplyvalue". A reader looking for a length check would be misled. I'll rename these to digit, weight and weightedSum and fix the comments so they say the weight belongs to the first digit. The loop bounds, the decrement and the modulo comparisons stay exactly as they are.

Two methods build a rule key from a dotted element path in the same way. Each splits on '.', takes the second-to-last segment, strips anything from '(' onward, and joins it to the last segment. Here "ValueArray", "elementName1" and "elementName2" hide the meaning. I'll call them pathSegments, groupName and fieldName. The duplication begs for a shared helper. I'm holding back on that for now because I want this change to alter names and nothing else, so it can be checked line against line. Extracting a helper can follow separately. The existing comment already notes that a path without a dot produces index -1 and throws. I leave that alone in this change, but it deserves a look of its own.

The remaining edits remove temporaries that exist only to be returned. These are the formatted decimal string, the Int64 conversions in the integer branches, the clamped length, the ReplaceMulti call, and the TryParse result in IsNum. In each case the expression moves straight into the assignment or return, so evaluation order and exceptions are the same. In the integer branches, Convert.ToInt64 still throws on non-numeric input before result is assigned, as it does now.

In the max-length helper I rename the parsed number to limit and return the min expression directly. Its Substring call uses format.IndexOf(')') - 2 as a length argument, which is unclear. That only gives the right span for certain format shapes. I keep the arithmetic exactly as it is so this change does not alter behaviour, but it should get its own review with tests on real format strings.

I also need to make sure the new local names don't shadow or collide with anything in the enclosing methods. The two integer branches each declare their own local today. After inlining they declare none, so there is no conflict. The callers are unaffected because no signatures change.

Tests should pin down behaviour before and after. The BSN and account checks need a known valid number, a number with one changed digit, and a non-numeric input. The rule key derivation for "Bericht.Persoon(123).BSN" should give "Persoon.BSN", and a path without a parenthesised index should give the same kind of key. Integer truncation should turn "42,9" into "42", and the same input with a point should do the same. Decimal formatting should keep the expected number of decimals, with the culture's separator. IsNum should return true for a plain number and false for text. If any of these outputs changes, the refactor has gone wrong.